When a check-in of a translated asset fails after the file has been moved (not copied) into the share, the cleanup deletes the file outright, so the translator's only copy is lost. The failure should leave the translated file back where it was.

In the catch around the check-in, the current cleanup always calls System.IO.File.Delete on checkinAssetFile, then rethrows the original exception. That is fine when the file was copied into the share, because the source still exists. The code already has a CopyFileInsteadOfMove setting, though, and when it is false the file was probably moved from translatedAssetPath. In that case deleting checkinAssetFile destroys the only copy. So I branch on CopyFileInsteadOfMove: delete when copying, and when moving, call File.Move(checkinAssetFile, translatedAssetPath) to put it back.

The cleanup stays best-effort inside the existing empty catch, and the original exception is still rethrown, so callers see the same error. If something now occupies translatedAssetPath, the move back fails silently and the file stays in the share, which is better than deleting it. I also update the comment to mention the move-back. A test should force a check-in failure in move mode and assert the file is back at translatedAssetPath. It should also confirm copy mode still deletes the shared file.